The shared edit-flag enumeration has been changed: the old Add, None and Edit members are gone and now go by state-style names. CUser's conversion code still uses the old names, so it no longer builds. Users that are new, unchanged or edited must still be added to, or overwrite, the Tigris user collection exactly as they did before.

In CUser, two Select Case blocks branch on the Unity user's EditFlag. The first is used when a fresh Tigris user collection is built, and it adds the converted user. The second overwrites an existing entry at aryTargetIndex(intSourceIndex) through ConvertItem. Both group Add, None and Edit together, and the Japanese comment says the same thing: new, normal, modified. The renamed enum now offers Appended, Registered and Modified. The V1-to-V2 migration maps None to Registered, Add to Appended and Edit to Modified, so those three are the right substitutes here.

I am only swapping names, and I am doing it in the same way as CTrack and CAbbr, so the whole device layer reads alike. I am not regrouping cases or adding new states such as OnError or NotRegistered to these branches. They were never in the old set, and how other values are handled stays as it is. Other callers of UnityCommon.CEnumDefine.EEditFlag probably still need a check. A test should show that users flagged Appended, Registered and Modified are still converted in both paths.